The grid control's partial class reaches the same grid and its view through a mix of names: innerGrid, grid, GridMainNew and Grid for the control, and View, gridView and GridMainNew.View for the view. That makes it hard to tell which object a line touches, and easy to focus one view while selecting in another. Every part of the class that works on the grid or its table view should use one consistent pair of names. Row-moving, copy, layout and binding should behave exactly as they do today.

In the row-move routine I read the selection from innerGrid.SelectedItemIndices. If nothing is selected, the start row is 0. Otherwise I set View.FocusedRowHandle to the first selected index. Then I step with Grid.View.MovePrevRow or MoveNextRow and select whatever View.FocusedRowHandle reports. The setup, binding, copy and event-wiring parts of the class use grid, gridView, View, GridMainNew and GridMainNew.View for what should be the same objects. I plan to point all of these at gridDataControl1 for the control and myTableView for its table view, so each file names them the same way. The alternative is to route everything through the Grid property and Grid.View, which this method already uses for moving. I am not doing that now. It would widen the change, and I still need to look at how Grid is defined and whether it resolves to the same control.

The main risk is in this method. The move happens on Grid.View, but the focused handle is read from myTableView. If those are ever different view instances, the wrong row is selected. I need to confirm they are the same object. GridMainNew is still used for one mouse-double-click handler, so that needs a look too. A test should pin down moving up and down with no selection, with one row selected and with several rows selected. In each case, focus and selection should end on the same row.